The map-selection button code uses vague local names that hide what the values are. One name suggests the map number label is a generic prefab. Another suggests the currently selected map is some global number. This makes the chapter-tab logic harder to follow and review. Rename these locals so they say what they hold, with no change in behaviour. Do the same for similar throwaway names in the chest-opening animation.

In BtnSelectMap, when the map is not locked, I instantiate UICampaign.prefabCampNumber under the button. I set its scale to one and write ToolsHelper.GetMapDisplayName(numValue) into its Text. The local for that object is called prefab1, but it is an instance, not a prefab, and what it shows is the map number, so mapNumber fits better. Further down, for an unlocked map, I read GameManager.Instance.CurrentSelectedMap into numGlobal. If it is 0, I update the chapter tab from this button's own map (numValue). Otherwise I use the chapter of the selected map. The name numGlobal says nothing about that, so selectedMap makes the branch read as intended.

This is a rename only. Every use of each local has to change together, including the indexed lookup into ListDataMap in the else branch. The condition stays the same comparison to 0. Nothing outside these methods refers to the locals, so behaviour cannot shift. That includes the edge case where a selected map of 0 falls back to numValue. No new test is needed beyond checking that the code compiles and the chapter tab still shows the same chapter. The same kind of rename in OpenChestAnimation (go and go1 become firstEffect and secondEffect) goes along with it. There, the delayed Despawn must refer to the renamed variable.